The Extras-area tests get their own fixture, a subclass of the shell fixture, attached through a class fixture. Every test class that needs the Extras view therefore composes and builds the whole shell program a second time in the same test run. The program is meant to start once. Building it repeatedly is slow, and it probably does not hold up when more classes need the running program. The Extras tests should run against the single program instance that the other tests share. They should still reach the Extras view, its presenter, the communication manager and a record of the topics fired.

Today ExtrasShellFixture derives from ShellFixture. Its constructor runs the base constructor, which creates a ShellApplication and calls Build. It then searches the root work item's smart parts, and those of its children, for the ExtrasMainView. It reads the private _presenter field, calls OnViewReady, and adds a TopicRecorder to the root work item. ExtrasAreaTests uses it through IClassFixture. Because xUnit makes a separate class fixture per class, the shell is built once for these tests and again for any other class or collection that uses ShellFixture. Two shell builds in one process is what I want to avoid. Shared services, event topics and forms may not be meant to exist twice.

I am moving the Extras setup into the ShellFixture constructor itself, right after Application.Build(). The fixture then exposes ExtrasView, ExtrasPresenter, Topics and CommManager. The reflection helpers Call and Field move with it, along with the private recursive Find over the work-item tree. This needs using directives for the Extras namespaces. I rename View and Presenter to ExtrasView and ExtrasPresenter, because on the general fixture the bare names would be ambiguous. I could keep a subclass and share it through a collection fixture. However, that still leaves two fixture types, and each one builds the shell. One fixture is simpler.

ExtrasAreaTests then changes from IClassFixture to [Collection("Program")] and takes a ShellFixture. Calls to ExtrasShellFixture.Field and Call become ShellFixture.Field and Call, and _shell.Presenter becomes _shell.ExtrasPresenter. The "Program" collection definition probably already binds ShellFixture, but I still need to check that. Find returns null if the view is missing, and the fixture would then fail when it reads _presenter. The TopicRecorder now sits on the shared root work item, so tests in other classes that read Topics see topics recorded from every test in the collection. The Extras tests should still pass unchanged on the shared fixture.